When a different player is opened from the profiles screen, their saved sound options are not applied. Music, effect and ambient volume and muting stay as the previous player left them. Opening a player should make the game sound the way that player's options say.

Opening a player loads that player's saved settings into PStrCurThrowScenes through GetSaveSceneStruct("throw_scene"). It then reloads the diary and refreshes the money displays. Nothing pushes the stored musicVolume, musicMuting, soundVolume, soundMuting, ambientVolume or ambientMuting into ManagerSound. So the struct holds the new player's values while the audio sources keep the old ones. I could have the options menu re-apply sound when it opens, but that fixes nothing until the player visits options. The place where the player's struct is loaded is the right spot, because any open path then gets correct audio.

Right after the struct is loaded, I will call ManagerSound's setters: SetMuteBgMusic, SetVolumeBgMusic, SetMuteEffSounds, SetVolumeEffectSounds, SetMuteAmbient and SetVolumeLoopSounds. The ambient volume probably maps to the loop-sounds setter; I still need to check that. The test should switch from player Bob to player Ann through a slot click. It should then assert that the SoundControl AudioSource itself shows Ann's 0.7 volume and mute set to true, not just the values in the struct. It should also check that before the click the source shows Bob's 0.3 volume, unmuted.